On Mono, the centralized control equipment dialog fails because the user32 PostMessage call that schedules the result refresh cannot load. The dialog should open and refresh its result after loading on Mono just as it does on Windows, without crashing.

PostRefreshResult calls PostMessage with WM_REFRESH_RESULT on the form's own handle. Posting rather than sending means RefreshResult runs from the message loop only after the current handler, such as LoadData, has returned and the tree is fully built and numbered. On Mono the user32 import is missing, so the call throws a TypeLoadException and the refresh never happens. I keep the native call for Windows and catch TypeLoadException around it. In the handler I use BeginInvoke to queue a call to WndProc with a Message built by Message.Create(Me.Handle, WM_REFRESH_RESULT, IntPtr.Zero, IntPtr.Zero). Calling RefreshResult directly would run it before LoadData finishes. BeginInvoke keeps the deferred ordering, and going through WndProc sends the message through the same dispatch the posted message would use.

The preview diagram's default-controller post needs the same fallback, because it also relies on PostMessage to defer its work until after Load. The BeginInvoke path needs a created handle, which holds here because Me.Handle is already in use. A test on Mono should check that the dialog loads without throwing and that the refresh runs only after the tree is built. On Windows the behaviour should stay unchanged.